The search request parser, and some of the code around it, has picked up small bits of redundant code that the compiler and analyzers flag: unneeded parentheses, a local that is computed but never read, and a temporary list built only to return a single issue. Related files have similar leftovers, such as needless casts, a null check on a value that cannot be null, and fully qualified type names. I want these tidied so the build output is clean and the code reads plainly. Parsing results, issue paths and messages must not change.

In the parser, `ExcludedSemanticTerms` wraps the normalizing `Select` in an extra pair of parentheses before `ToList`. The date check creates a `newIssues` list up front, adds one `InvalidDate` issue keyed on `fromOk ? "dateTo" : "dateFrom"`, and returns it. In `StringList`, `whole` is computed with `Join(path, name)` and then never read. None of these affect the result. I can drop the parentheses, build the one-element list directly in the return, and delete `whole`. That keeps the rule that both dates are normalized first and only `dateFrom` is reported when both fail. I should still confirm that `Join` has no side effects. I also keep the `?? new()` fallback, so an absent list still normalizes to an empty list.

The other files get the same treatment. The `(Query?)` casts before `OfType<Query>()` go away, since `OfType` already filters out nulls. `words == null` goes too, but only if `ItemWords` really returns a non-nullable array, and I need to check that first. `Microsoft.Data.Sqlite.SqliteDataReader` can be shortened once the namespace is imported. The `obj` temporary can be returned directly. The trailing `.ToList()` on `relatedRows` can be dropped, but only if `Sql.Rows` already returns a materialized list. Otherwise the later `SelectMany` and any further uses would re-run the query. I'll verify that before relying on it.

This work adds no behaviour of its own, so tests should pin down what must stay the same. Exactly one `InvalidDate` issue should come back with path `dateFrom` when both dates are bad, and `dateTo` when only the end date is bad. Excluded terms should still be normalized, with a missing property giving an empty list. Exact and near phrase queries should still skip variants that produce no query.